In the campaign editor, deleting a chapter that sits before others leaves the editor in an inconsistent state. After the deletion no chapter should be selected. Clicking the chapter button that now sits in that place should select the chapter actually at that position, not one that has shifted.

The existing test copies and deletes chapters, then checks the chapter names and the ChapterContainer contents. It never covers deleting a chapter that has others after it. In that case the later chapters move down one index. The buttons probably still hold the index or reference they had before, and World.data may still point at the deleted chapter. I want two things after CampaignEditor.DeleteChapter. World.data should be null, so nothing is selected. The buttons should be rebuilt, or their indices refreshed, so that a click resolves to the chapter now in Campaign.currCampaign.chapters at that spot.

The test copies "First Steps" and deletes the first one. It asserts World.data is null. It then clicks the button named "First Steps #2", the second of two same-named buttons, and asserts that World.data is the same object as chapters[1]. The two chapters share a display name, so I use an identity check (Assert.Same) rather than a name check. Only identity tells a stale pointer apart from the right chapter.